The test suites keep redefining the same small helpers. Several test classes each carry their own private copy of a "player is dead" check that looks at the astronaut mesh renderer. Pressing the Arm button has a dedicated helper, but pressing any other button means writing the set/step/unset sequence by hand. The program-opening routine and widget clicking live privately inside one test class. These should be shared scene helpers that every test can use, so the checks stay consistent and new tests stop copying boilerplate.

Right now the ability tests define a private static Dead() that returns true when the SkinnedMeshRenderer on /Player/AstronautMesh is disabled. The hazard tests hold an identical copy. Button presses go through Scene.PressArm(), which hardcodes "Arm". The prop tests spell out Input.SetButton("Interact", …) around an Engine.Step by hand. The start tests keep Open and Click as private statics. If the death signal or the press timing ever changed, every copy would have to be found and edited.

I'm moving Dead() onto the Scene helper class with the same body, using Scene's own Obj, so its meaning doesn't change. I'm also generalising PressArm into Press(string button). It keeps the same one-frame hold: set true, step 0.1, set false. I prefer a parameterised method over adding PressInteract alongside PressArm, because it covers any button without growing the API. Open, Click and an Escape helper move to Scene too, so other suites can start from the opening scene. Open now also resets a few more statics, such as hasArm, the headlamp flags and the camera shake and heat-haze state. That keeps state from leaking between tests that share it.

In this file I delete the local Dead() and switch every call to Scene.Dead(). I replace Scene.PressArm() with Scene.Press("Arm"). DeployArm inside Scene, the cutscene tests, the prop tests and the hazard tests all need the same edits. The start tests then need to call the shared Open and Click. The existing assertions are what pins this down: the low-oxygen timings, the robot-arm deploy, and the fall death at height 20 should all still pass without any change to timings or expected values.